The achievement code is hard to read because of its naming. A static field that holds the currently shown achievement popup uses the `m_` prefix, which the class keeps for instance members, so it reads as per-instance state. Several methods also name their local UI manager reference `instance`, which is easy to mix up with the static `s_instance`. Other gameplay scripts have similar problems, such as a misspelled local in the shop item code. Please clean up these names so the code reads honestly. Behaviour must not change, because this is purely a readability and maintenance fix.

Today AchievementSystem keeps a static GameObject, m_active_popup, that records the popup returned by popup_event in create_pop_up. Later, when the player opens the achievement panel, that popup is passed to destroy_active_popup. The class already uses an s_ prefix for its static singleton, s_instance, and m_ for instance fields like m_game_center_achievements. The popup field breaks that pattern. Anyone reading create_pop_up, which is a static method, sees an m_ field being written and might assume it belongs to s_instance. It belongs to no instance at all.

The second naming problem is more likely to cause real mistakes. In at least five methods the local variable holding GameUIManagerPaplinko.get_instance_paplinko() is called instance. Several of those same methods also touch s_instance, for example calling s_instance.save_instance_data(0) just before the local is declared, or passing s_instance.panel_scene_loaded to register_panel_scene_loaded_delegate. Having both instance and s_instance in the same few lines makes it easy to call a method on the wrong object, and a reviewer has to stop each time to work out which one is meant. Renaming the local to ui_manager says what it actually is.

I could have fixed this differently, for example by caching the UI manager in a field or changing the popup to an instance field on s_instance. Both would change behaviour or lifetime. Making the popup per-instance would matter if s_instance is ever replaced, because a static popup outlives it. That is a real design question, but it is outside a naming cleanup, so I keep the field static and only rename it to s_active_popup. Caching the manager would risk holding a stale reference across scene loads, such as the additive Achievement_Panel load. Each call site therefore keeps calling get_instance_paplinko() and null-checking the result as it does now.

There are some edge cases for a pure rename in C#. Any reference to m_active_popup elsewhere would fail to compile, and since the field is private that can only be inside this class. I still need to look for string-based or reflection access, but that seems unlikely for a private static. Serialization is not a concern either, because Unity does not serialize static fields, so no scene or prefab data is tied to the old name. The local renames are fully scoped to their methods, and none of them shadows anything named ui_manager.

Another file gets the same treatment. ShopItemGeneric.instantiate_object has a misspelled local, instnatiated_gameobject, which becomes instantiated_gameobject. The reparenting logic stays exactly the same: it saves the local scale and rotation, sets transform.parent, then restores them and applies the position offset. The shop item code is the only other script in the cleanup. I also need to confirm that no remaining call site in this class still uses the old local name after the edits.

No new behaviour needs a test here. What matters is that the project compiles and that the existing flow still works. Unlocking an achievement should still show the popup, and opening the panel should still destroy that same popup before BringIn("AchievementPanel"). A quick play-mode check of unlocking and then opening the panel, plus buying or displaying a locked shop item, would confirm that the renames changed nothing.